The speaker's ray tests, which set closeEnough, hittingEnemy and hittingIcicle, are hard to read. Each of the nine Physics.Raycast calls wraps its distance argument in an explicit float cast that appears to do nothing, so the lines are longer and noisier than they need to be. Other scripts in the project are getting the same cleanup of redundant casts and clutter. I'd like these checks tidied so they read plainly, with no change in behaviour. The three flags must come out exactly as they do today, and so must the hit info that other scripts read.

Each of the three checks casts three rays, along targetVect, mouseStepRightp and mouseStepLeftp, against a layer mask: buildingLayer, enemyLayer, or icicleLayer, which is 1024. Every Raycast call passes `(float)length` as the distance. The comment explains that canBoost is always true, so each comparison only asks whether that ray hits within length units. The float cast around length is the noise I want gone. The direction arguments already carry their own Vector3 casts, and I leave those alone.

The cast can only be dropped if it is truly redundant. If length is already a float, or an int, which C# converts to float implicitly, the call resolves to the same overload and the value does not change. If length were a double, dropping the cast would stop the code compiling. So before touching anything I confirm how length is declared. It is probably a float, given that the cast looks pointless. I do not change the declaration itself, because other code may read length.

I keep the operators exactly as they are. The building check joins its three rays with short-circuit `||`, while the enemy and icicle checks use non-short-circuit `|`. That difference matters. With `|`, all three enemy rays always run, so hitInfoE, hitInfoEL and hitInfoER are all refreshed every step. TargetController compares its own collider against all three of those fields. Changing `|` to `||`, or the other way round, would change which hit-info fields get updated. That is outside a cast cleanup, so I do not do it. The same goes for the canBoost comparison: I simplify nothing in it, and keep the edit to the distance argument alone.

The same tidy-up runs through the other scripts. It drops extra parentheses in TargetController and removes an unused local in NewWubController. It also removes a `* 1` and replaces two empty arrays that are immediately overwritten with direct assignments. In ScoreInfo it drops an int cast, which is only sound if timer is an integer type, and I check that there too. As a test, the code has to compile. With the same positions and colliders, closeEnough, hittingEnemy and hittingIcicle should each come out the same as before. The enemy hit-info fields should also hold the same colliders, so that hits on targets and their health loss are unchanged.